The host tests build the mod config that switches War Sails on in more than one place. One test spells out the JSON inline, and the theory that covers the War Sails setups builds the same string again as a local. If the config's shape or keys change, each copy has to be found and fixed by hand, and they can drift apart without anyone noticing. One test also fetches a status line through a different route than its neighbouring assertion does. I want a single definition of "War Sails on" shared by every test, and consistent string lookups in that assertion.

Today the theory that walks through the War Sails and module combinations declares a local `warSailsOn`. It wraps `StringTable.GetString806()` set to true inside an object keyed by `StringTable.GetString805()`, and writes that to `StringTable.Text293()` for two of its cases. A later test that saves "w1" with the naval module writes exactly the same JSON, concatenated inline. Both describe one fact, that War Sails is enabled, so keeping two copies invites drift. A fix in one copy would leave the other quietly testing a different config.

I'll hoist it into a single private static expression-bodied property on `HostTests`, next to the existing `Lines` helper, with a doc comment saying what it is. I'm using a property rather than a const because the value is built from `StringTable` calls, and a static readonly field would fix it at type init. The getter just rebuilds the string each time, which costs nothing here. Both theory cases and the save test then read `WarSailsOn`, and the local goes away. The setups that leave War Sails off or missing still write nothing, so their behaviour stays the same.

While I'm in that area, the ordering assertion in the loading-state test reads its upper bound through `Text(417)`, while the line right after it uses `StringTable.CachedString418()`. I'll switch it to `StringTable.CachedString417()` so both lookups go the same way. I still need to confirm that `Text(417)` and `CachedString417()` give the same line, or the bound changes meaning. `Assert.InRange` needs the index of `Text084` to be at least 0 and no greater than the index of that line. So this refactor should leave every test's expectations unchanged. The existing War Sails cases and the save test passing as before is the check.